The main window code is harder to read than it should be. Threading types are spelled out with their full namespace on every use, while the rest of the window project is dropping that style. The window-style override ORs two bare hex numbers, and only a trailing comment says what they are. I want this file to read like the others: short type names, and style flags whose names appear in the code itself. Behaviour must not change. The taskbar minimise and the system menu must keep working with the borderless window.

Right now JanelaPrincipal writes System.Threading.RegisteredWaitHandle for the field that holds the wait on the show request. It writes System.Threading.EventWaitHandle in the constructor signature, and System.Threading.ThreadPool.RegisterWaitForSingleObject with System.Threading.Timeout.Infinite when it registers that wait. The CreateParams override ORs 0x20000 | 0x80000 into p.Style, and only the comment says these are WS_MINIMIZEBOX and WS_SYSMENU. The same kind of cleanup is going on elsewhere in the window project: System.IO and System.Text.Json prefixes are being dropped, and bridge type strings and error codes are becoming named members of TiposDaPonte and CodigosDeErro. This file is the threading-and-flags part of that work.

For the threading names I drop the prefix, which needs System.Threading in scope for this file. It is probably already there through a global or file-level using, but I still need to check. If it isn't, I add the using, not a set of aliases. For the style bits I add two private const ints to the class, WsMinimizeBox = 0x20000 and WsSysMenu = 0x80000, next to where they are used. A shared interop constants holder isn't worth it unless other code needs the same flags, and I should look for that. The values must stay exactly these two, because p.Style is an int and a wrong bit would silently change the window's chrome.

None of this changes runtime behaviour, so the check is that the project still builds. The borderless window should still minimise from the taskbar and still show the system menu. The wait callback must still only BeginInvoke MostrarDaBandeja when the form is not disposed and its handle exists. If a test can reach CreateParams, it should assert that both bits are set in Style. That guards the constants against typos.